Clicking one of the five "latest posts" links in the help area can crash the module. The click handlers assume each link already carries a numeric forum message id. When a link has no id yet, for example because the recent posts have not loaded, the load failed, or there are fewer posts than links, the click throws an exception instead of doing something sensible. Clicking a link should never crash. When an id is present the forum should open that thread as it does today. When no id is present the click should still be harmless.

Each of the ctrlLinkPost1 through ctrlLinkPost5 LinkClicked handlers gets the forum window from FmRootWindow.Instance.Forum, calls Show and Focus, and then passes (int)ctrlLinkPostN.Tag to ViewThread. A comment says the handlers rely on InitHelpLatestPosts putting a boxed int message id in the Tag. The handlers never check that. If the Tag is still null, or holds something other than an int, the unboxing cast throws: a NullReferenceException for null and an InvalidCastException for any other type. A user-facing click then becomes an unhandled exception. I probably need to confirm in InitHelpLatestPosts whether it can leave a Tag unset, for instance when it finds fewer posts than there are links. Even if it always sets them today, these handlers should not depend on that.

The smallest fix is to check "Tag is int" before the cast in each handler and call ViewThread only when the check passes. I am not changing how the Tag gets filled, and I am not merging the five handlers into one shared method, even though the duplication points that way. Keeping each handler's form keeps the change narrow and easy to review. Show and Focus still run before the check. So a click on a link with no id still brings the forum window forward and simply opens no thread, and I think that is an acceptable result. I am not hiding or disabling links that have no id, because that would mean changing the code that fills them.

A test should cover three cases for at least one link. With an int Tag, ViewThread receives that exact id. With a null Tag, no exception is thrown and ViewThread is not called. With a non-int Tag, such as a string, the result is the same as with null. Since all five handlers are identical, checking each one briefly guards against a missed copy.